With too little money, painting a wall face still changes the face, and the room's decor shifts anyway. Since the face then already carries that paint, painting it later is free. Short of money, a face should stay as it was and cost its full price later.

In WallPainter the outside-face branch runs only when the hit faces away from the normal and money is at least the price. When the player is short, that condition fails and control falls into the else branch, which is the inside-face branch. There the face gets painted, PaintWall changes decor, and insidePaint is set to the new texture. SpendMoney is called, but its result is ignored. After that, the name check treats the face as already painted, so no charge is made on later clicks.

I'll take the money test out of the face condition so the face choice depends only on the dot product. In each branch I'll return early when the paint differs and SpendMoney refuses, which puts the check in the one place that actually charges. Repainting with the same paint stays free. The test sets money to 4 and clicks a wall. It should pin that money and the neighbouring cell's decor are unchanged. Then, with 100 money, the same click should cost 5 and lower decor by 15.